Stored owner records cannot be edited in place from an incoming owner request. The only option is to build a fresh model from the request, which loses the stored instance and its bookkeeping. The owner mappings need a way to apply an edited request onto an existing owner. That write must cover every field the request carries and mark the record as changed, so update endpoints can persist edits consistently.

The owner mappings can create a new model from a request, via CreateFromRequest, and build the cloud-facing shape. The cloud mapping deliberately copies the stored LastModified rather than restamping it. Nothing applies a request onto an OwnerModel the caller already holds, such as one loaded from the repository, which can now also be found by email. I will add an Update extension on OwnerModel that takes an OwnerRequest. I am making it a full overwrite rather than a patch that skips nulls. That matches how CreateFromRequest treats the request: every string field falls back to string.Empty when null. A partial-merge variant would need its own rules for each field.

Update also copies ConsentGranted and Id, so the caller has to hand in a request whose Id matches the stored record. LastModified is set from DateTime.Now in local time on every call, even when no values change. That differs on purpose from the cloud mapping, which preserves the stamp. The doc comment needs to say that new OwnerModel fields must be added here as well as in CreateFromRequest. Otherwise an update silently leaves them stale. Callers in the update paths still need a look to switch to this method. A test should check four things: null request strings become empty strings, Id and ConsentGranted are taken from the request, every string field is copied, and LastModified moves forward after the call.